Tests that post to the page's local listener (dropped files, raw PCM) build their own HttpClient and work out the page address from the environment themselves. That duplicates what the App fixture already knows, and each test checks success in its own way. Tests should post to any listener path through the fixture, with one consistent success check.

Today App.Post accepts only a JSON string and always sends it to "/__webview/post". Call uses it, but tests that need a different path or a binary body can't. The drop-files test and the PCM test each create an HttpClient, rebuild the page URL from KT_PAGE_PORT, and assert IsSuccessStatusCode by hand. I'll widen Post to take a path and an HttpContent, keep the EnsureSuccessStatusCode check, and return the HttpResponseMessage. The drop test needs the response because it reads back the number each uploaded file got. I'd rather do this than add a separate method per endpoint, since the page is just a listener taking arbitrary paths with query strings.

Call then passes "/__webview/post" and a StringContent itself. In the drop test, the file posts and the post carrying the numbers go through app.Post, and the PCM post does too. A failed status now throws from EnsureSuccessStatusCode instead of failing an Assert.True, which is fine for tests. The existing drop and PCM tests already cover this, so passing them is the check that matters.